Our scripts reach the tween library under several names for the same operations. Cancelling is variously CancelTween, RemoveTween or StopAndClean, and tweening a property is ValueTo or CreateTween, depending on which script you open. Anyone touching the popups, panels or transitions has to guess which spelling works where. We want one consistent API, so that every caller cancels and tweens a value the same way, and new code has a single obvious pattern to follow.

This popup keeps fadeTween and rotationTween so that a repeat Show can cancel whatever half is running rather than stacking tweens. It cancels with CancelTween and builds all four tweens (fade in, delayed fade out, flip in, delayed flip back) with ValueTo. Other scripts use RemoveTween/CreateTween or StopAndClean for the same jobs. The tweener is now a single class exposing PropertyTween for float, Vector2 and Vector3 values and Cancel for stopping. Cancel ignores a null tween, marks any other tween Cancelled, and does not run its callback. So the fix here is renaming at each call site, not restructuring. I could keep the old names as aliases, but that preserves the confusion the unification is meant to remove.

The behaviour has to stay the same. PropertyTween reads its getter when the tween begins. The flip-in getter still returns -90, so each show restarts from edge-on. The fade still starts from the current alpha. Reassigning fadeTween and rotationTween inside OnCompleted still means a later cancel hits whichever half is live. The panel and transition scripts need the same renames, and any remaining callers of the old names need a look. A test should check three things. Showing twice mid-animation must leave no stray tween driving alpha. The second show must still flip from -90. A cancelled tween's completion callback must never fire.